When the server reports that a quest is not yet finished, the quest details screen still runs the success path as if the quest had been completed. An unfinished quest should end as a failure, the same way a server error does, so the player is not shown a false completion.

Right now the request result sets `success`, and the outcome switch can set it to false again when the quest is not finished. The failure handling sits in an `else` that only pairs with the server-error check, and nothing looks at `success` after the switch. So that case falls through to the code that waits on `m_itemToWaitForCollectionResolve`, clears `DIContainerWeb.IsRequestRunningOnServer` and refreshes the hard currency display, exactly as on success.

I could copy the failure handling into the not-finished case, but then the reset of `DIContainerWeb.IsRequestRunningOnServer` and `m_UiRoot.IsInMenuTransitionRunning` would live in two places. Instead I turn the `else` into a separate `if (!success)` after the switch, so a server error and an unfinished quest share one failure branch. The unknown-outcome case still throws `ArgumentOutOfRangeException`. The stale comment about the fall-through goes. A test should give a response marked not finished and check that the failure branch runs and the success steps do not, while server errors and real successes behave as before.